Calling AddFenritorClient with an options delegate does not configure the client that the parameterless CreateClient returns, so the Url and other settings are silently ignored. Registering the client also seems to depend on the caller having set up HTTP client infrastructure. The namespace must become lowercase fenritor.Client to match the rest of the project. A plain AddFenritorClient call should produce a working, configured default client.

Today the options overload of AddFenritorClient calls services.Configure with Options.DefaultName, the empty name. The comment claims that is what the parameterless CreateClient reads. But FenritorClientOptions defines DefaultClientName as "fenritor_default_client", and the default client probably resolves options under that name. So the delegate configures an options instance nobody reads, and the default client is left with an empty Url. I want to configure under FenritorClientOptions.DefaultClientName and reword the comment to match. I don't want to make the factory read the empty name instead, because the client's reported Name is expected to equal DefaultClientName.

The factory probably builds its HttpClient through IHttpClientFactory now, so both registration paths (the parameterless one and the named one) should call services.AddHttpClient() themselves rather than rely on the caller. AddHttpClient uses TryAdd, so the extra call made when both the default and a named client are registered is harmless. The namespace moves to fenritor.Client along with the options class, and other files' using directives need a look. A test should register with a Url delegate, resolve IFenritorClientFactory, and check that CreateClient() reaches the server, that its Name equals DefaultClientName, and that nothing else was registered beforehand.